The cleanup of per-file locks after a file operation is racy. When several threads work on the same path, an entry can briefly vanish or end up with the wrong reference count. Other threads may then lock on a different object for the same file. The count should drop by exactly one per release, and the entry should be removed only when no one else holds it.

Right now the finally block in this method calls TryRemove on FileLocks. If refCount was above 1, it puts the entry back with AddOrUpdate, merging counts if another entry appeared in the meantime. Between the remove and the re-add, the key is missing. A thread arriving in that gap probably creates a fresh lock object. That thread is then not mutually exclusive with the threads still holding the old lock. The merge step then keeps whichever fileLock it finds, so the counts and the objects no longer match.

I'll replace this with a compare-and-swap loop. It reads the current value with TryGetValue. If refCount is 1 or less, it removes the entry only if the key still maps to that exact value, using the ICollection KeyValuePair Remove overload. Otherwise it calls TryUpdate to decrement, with the observed value as the comparand. If another thread changed the entry first, the loop retries. If the key is already gone, the loop exits. A test should run many threads on one path and check that they stay mutually exclusive, and that the entry is gone once all have finished.